The table lookups in the award-extra helper, and in the other gameplay and UI code that reads tables by ID, still call the TableManager getters with only an ID. The table accessors now also expect a second argument, so these calls need to agree with the current accessors. Every lookup should keep returning the same first entry for its ID, with no change in behaviour.

In AwardExtraTool, each path resolves a row by ID before using it. That covers GetAwardExtraByID in the first check, GetAwardExtraOpenByID in IsAwardExtraOpen and in the date-range calculation, and GetCopySceneOpenByID with tabOpen.OpenRule. Every one of these returns false when the row is null. They all pass just the ID. The getters on TableManager probably take an extra index-like parameter now, which picks one entry among those stored under an ID. So the one-argument form no longer matches what the accessor expects. I'll pass 0 everywhere, which keeps the single entry these callers have always relied on. Giving the parameter a default value on the getters would be the smaller edit, but I'd rather every call site state its choice outright.

The null checks and early returns stay as they are. The same one-line update goes through many other callers: AwardExtraInfo, ExtraRuleCeil, MonsterFishManager, the item, skill, card and quartz UI classes, and more. I still need to search the whole project for any single-argument GetXByID calls left over. A test should confirm that IsAwardExtraOpen and the open-date calculation give the same results as before for valid IDs. It should also confirm that an unknown ID still returns false.